The quest run for a new Lancer covers a talk, a kill, a gathering and a move. It says nothing about what the talk window shows, and it does not cover the main quest that asks the player to wear a weapon.

Two things should hold and be checked. Each talk line should show its speaker's name and text, with no blank or left-over line while the window opens. Equipping the inventory's first weapon should complete that quest and pay its reward, and the next main quest (7) should be accepted only after that reward.

Without this, a broken talk screen or a stalled equip quest can ship unnoticed.

Right now the run waits 400 frames after character creation and then clicks the talk skip twice without looking at the screen. The first screen capture comes only when the quest window is open. The completion talk after clicking the quest item is never captured either, because the run waits 300 frames straight through it. The server log proves the quests advance, but nothing shows the player ever saw a speaker name or a line. The quest chain is also missing a step: after the relic is gathered, the run goes straight to the field quest, so an item_equip task in between would never be done and the run would stall there.

For the talk, the only way to check it from outside is to capture the screen while a line is up, so timing matters. The Elder's accept talk plays on entering. Its first line shows roughly 45 to 135 frames after createNewCharacter: a second of opening, then 3 seconds a line. I cut the post-create wait to 90 frames to land in the middle of that window, and take a screen there. After one skip and a 2-frame wait I take another screen, which should hold the second line. For the completion talk, which shows about 50 to 140 frames after the click, I capture at 100 frames, then wait the remaining 200 frames before the reward. I could instead add a hook that dumps talk text to the log. But that checks the data rather than what is on screen, and the complaint is about what the player sees.

The tests then look for name-and-text pairs under GameTalkUI/uiRoot/cinemaRoot/cinemaLeft: "Elder" with "Welcome to the village, Ques." and "Slimes trouble our fields.", and "Merchant" with the wolf-pelt line. The harder edge is the opening frames. The window could be drawn with empty labels, or with the previous talk's text, before the new line is set. So a regex asserts that no cinema name or text label is ever dumped with an empty value. For that to pass, the talk's ui root probably has to stay hidden while the talk opens, so nothing is dumped until the labels are filled. I still need to confirm that the screen dump skips inactive roots.

For the weapon quest, the run waits 30 frames and takes a screen so the tracker shows "Task of quest 5 (item_equip)". It then opens the inventory, selects tab 0, clicks the first UIInventoryItem(Clone), equips it from UIInventoryInfoPage, closes the inventory and waits for the reward. This relies on a new Lancer starting with a weapon in the first tab's first slot. The server data and the equip handler probably need to emit "quest update ... item_equip 1/1" when an item is worn. Those still need a look alongside this.

The field move and the tutorial part after it stay as they are; they simply follow the equip step now.

The test should pin down several things on the player side: the task label, the Quest 5 reward window, and the talk text on screen. On the server it should pin down the step update, the completion and the reward, plus the ordering. Quest 7's accept must come after quest 5's reward. I express that with InRange on the IndexOf values, lower bound the reward's index plus one. If the accept line is missing, IndexOf gives -1 and the check fails as it should.